The generated controller files carry many using directives for namespaces they never reference. This clutters the headers, makes real dependencies hard to see and triggers unused-import warnings. Each affected file should keep only the imports it actually uses, with behaviour left unchanged.

This file is a generated controller in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcBase.MetaModels, MvcLib.Exceptions, MvcLib.UI and MvcLib.ViewElements.Rules, and as far as I can tell none of their types are used. The same thing happens across several sibling files: each pulls in large blocks of Fenlalio namespaces, and most also AlneDex ones, that it never touches. Removing the dead directives by hand in every file is the practical fix. A bulk "remove unused usings" pass over the generated folder is tempting, but I would still need to check each result.

The risk is an extension method or an attribute whose namespace looks unused but that the code still resolves through the import. Removing that import would break the build or quietly change which overload gets picked. So I keep anything uncertain, such as TreeModel, ValueNodes and Expressions, and rebuild the solution. The test is that everything still compiles with no new errors, no changes to overload resolution, and the same runtime behaviour. If the code generator emits these imports, its template probably needs the same cleanup too, or the unused imports will come back on the next regeneration.